When a measurement batch mixes points that have a probing direction with points that don't, the normals list in the resulting chunk falls out of step with the points list. Normals then belong to the wrong points. Every chunk that has normals should have exactly one normal per point, in the same order.

Right now each measured point is appended to `points`. A normal is appended only when the point has a 6D pose or a valid `probingDirection`, and the normals list is created lazily on the first such point. So if directionless points come before the first directed point, or sit between directed points, `normals` ends up shorter than `points`. Index i no longer refers to the same point in both lists, and the existing comment even admits that the lists can differ in length. I want to keep the lazy creation, so that a batch with no direction data still gives null normals. Once the list exists, though, it has to stay parallel to `points`.

When the list is first created, I'll pre-fill it with `NVector3f.Invalid` for the `points.Count - 1` points already added. After that, any 3D point without a valid direction gets an Invalid entry instead of being skipped. I prefer this to always allocating normals, because that would change the null contract for direction-free batches.

Tests should cover four cases: all points without direction, which gives null normals; a directionless point followed by a directed one; a directed point followed by a directionless one; and a mix of 6D and 3D points. In each case the counts must match and Invalid must sit at the right indices. Consumers of these chunks probably need a check that they can handle Invalid normals.